The file-name search helper, RegexForSearchFile.GetRegex, has misspelled names: the case option is spelled "igonoreCase" and the list of converted patterns is "convetedExp". There is also a local copy of the search string that only adds noise. These misspellings spread to anyone who reads the code or passes the argument by name. The method should read cleanly, with a correctly spelled ignoreCase parameter and clear local names. It should produce exactly the same regular expressions as today for every input, both with and without the include-space mode.

GetRegex turns a user's file-name search string into an array of Regex objects. An empty or null source gives one regex for ".*". When includeSpace is off, element 0 is the source with every "and", "&" or "+" clause removed. Each removed clause is then added as its own entry, with its connector stripped by GetAndCondition. Every entry is checked for an even number of quotes, and an odd count throws ArgumentException. Unquoted text goes through GetRegexOfFileName, "or" and ";" become "|", whitespace becomes "|", and runs of "|" collapse to one. Quoted text is anchored through GetRegexOfCompleteFileName and the quotes are dropped. When includeSpace is on, the source is split at ":" and each piece is converted, with "/" turned into "|". At the end each string is compiled, with RegexOptions.IgnoreCase added when the case flag is set.

The need is naming only. The parameter "igonoreCase" and the list "convetedExp" are misspelled. A local named "pattern" is assigned from source and never changed, so it is just a second name for the same string. I rename the parameter to ignoreCase and the list to convertedExp. I drop "pattern" and use source directly in the three places that read it: the Replace and Matches calls in the and-splitting step, and the Matches call in the include-space branch. Nothing reassigns source before those uses, so reading it directly is equivalent.

I keep this strictly a naming pass. The regular expressions, the MatchEvaluator callbacks, the order of the conversion steps and the exception behaviour all stay exactly as they are. The file's comments, the Japanese notes included, stay as well. Mixing a behaviour change into a rename would make both harder to review, and it would make it harder to claim the output is unchanged. I also considered a larger tidy-up, such as pulling the long lookahead pattern into a shared constant, since it is written out twice. I leave that for a separate change so this one stays mechanical.

The one visible effect outside the method is the parameter rename. C# callers that pass the flag by name, as igonoreCase: true, stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses and fix any I find. The similar GetRegex in the brarora namespace gets the same parameter rename, and its XML doc param tag has to follow so the documentation warning does not appear. The same cleanup also touches other files, including field names, locals and a buffer name. Those are separate renames, but I should check that nothing there depends on the names I change here.

Edge cases are the ones the method already handles, and they must come out identical. A null or empty source gives the single ".*" regex. An odd quote count throws ArgumentException in either branch. With includeSpace off, a source with no and-connector gives a one-element array. Quoted segments still end up anchored with ^ and $. Case-insensitive compilation still keys off the renamed flag, so I need to make sure the final loop reads ignoreCase and not a stale name.

A test should pin down the output before and after. Examples are "*.txt and a*" giving two regexes, "*.txt or *.log" giving one alternation, a quoted name giving an anchored pattern, and an odd quote count throwing. For the include-space mode, an input with ":" and "/" should produce the same patterns as before. I would compare the Pattern and Options of each returned Regex, with the case flag set and unset, so that any slip in the rename shows up as a difference.